In the Lucca organization sync, departments below the top level are not attached to their real parent. The parent lookup compares the stored Hierarchy value against the Lucca parent id. Lucca's Hierarchy is a path of ids, so deeper departments end up with no parent. Each department should be linked to the organization created for its Lucca parent.

Right now the parent is resolved with GetByExtProp on "SYS_LuccaOrganization_Hierarchy", matching department.ParentId against whatever Hierarchy string was saved for earlier organizations. That only works when Hierarchy happens to equal the bare id. Lucca's Hierarchy is actually the path of ids from the top department, something like "/10/12/". A department whose ParentId is 12 never matches that, so it gets 0 as its parent. Each organization is already saved with external id "LUCCA_" plus its Lucca id. So the reliable key is BusinessOrganization.GetByExtId($"LUCCA_{department.ParentId}", ...), falling back to 0 when nothing is found. I'm keeping the Hierarchy external property stored on each organization, but its comment should no longer claim it is used to find parents.

Ordering still matters. A parent that hasn't been processed yet yields 0, just as before. The test should add a third-level department whose parent itself has a path-style Hierarchy. It should assert that the child's ParentOrganisationId equals that parent's OrganizationId, and that the existing checks for the simple Hierarchy case still hold.